Four problems in the main window need fixing, each pinned by a test. A page opened while the Web pane is a docked tab behind Messages, with no other document open, stays hidden instead of showing in a window that fills the document area. With a page open, a modal dialog such as Tools > Customize opened over a data book leaves the Web window active, when the book should stay active. Double-clicking the session tree's already-selected sheet node starts a rename instead of activating its book. A zoom value typed into the Standard toolbar's overflow and confirmed with Enter neither zooms the sheet nor closes the overflow. Separately, the window-tab underscore check is unreliable.

The existing window-tab test checks underscores by rendering the whole tabs strip into a white bitmap. It calls ToolStrip.OnPaint through reflection and counts the pixels whose brightness is below 0.5. It compares a title with "py__scores.xls" against "pyscores.xls" and expects at least 8 more dark pixels. That measures an off-screen paint of the whole strip, not what the user sees. Any difference between painting on demand and real screen drawing, or any change elsewhere on the strip, such as other tabs or the strip's own background and borders, feeds into the count. It also compares strings of different length, so the extra pixels could come from wider text as much as from the underscores.

I will make Ink take a single ToolStripItem. It takes the item's bounds, shrinks them by 2 horizontally and 1 vertically to stay inside the item's border, and converts them to screen coordinates through item.Owner. It then refreshes the owner, pumps messages with Application.DoEvents, and copies that rectangle from the screen. The test then compares "py_scores.xls" with "py scores.xls", two strings of the same length that differ only at the underscore. That way a drawn underscore is the only reason the first tab should carry more ink. A threshold of 3 dark pixels is enough for one underscore. Measuring tabs.Items(0) assumes the active book's tab is first, which the surrounding assertions about books(0) support.

The other four tests pin behaviour that has to be fixed in the main form and dock code, which I still need to trace. For the Web pane, the test closes it, re-opens it as a docked pane rather than an MDI child, and activates Messages so the browser is hidden. It then navigates to a local temp page. Afterwards the browser's form must be the ActiveMdiChild, the browser must be visible, and the window must be at least as wide as the MdiClient's client area. The page file is written to the temp folder each time so no network is involved.

For the dialog test, I open a book and a page, activate the book, and answer the Customize form by recording ActiveMdiChild and closing it. The book must be active both while the dialog is up and after it closes. The likely cause is that focus returning from the modal form lands on the Web window. The fix probably belongs wherever the main form restores activation. Raising tlbManager_ToolClick directly keeps the test independent of menu layout.

The tree and overflow tests need real input, so they use xdotool between two P.Run blocks. For the tree, I select the sheet node with one click, wait, then double-click it, and expect the first book active rather than a rename. A second book makes sure activation actually changes something. For the zoom box, I shrink the main window to Normal at 900 wide so the Standard toolbar overflows, and assert that the Zoom combo IsOnOverflow rather than assuming it. Then I open the overflow, click the combo, select all, and type 150, with Return sent as a separate command. I expect a ZoomFactor of 1.5 and a closed overflow drop-down.

For edge cases, the narrow-window test must restore the window's bounds and state at the end, or later tests will run in an overflowed layout. Every test closes its books with SetChange(False) first so no save prompt blocks. The Web tests close the Web pane afterwards so its docked or MDI state does not leak into other tests.